After the mail request body is sent, the web response and the response stream taken from it are never released, and an error while reading the reply leaks them as well. Repeated sends can then hold connections open. They should always be released, on success and on failure.

Today the method awaits GetResponseAsync, logs "End to get data" into conversationBuffer, sends the same text through SendRawAsync, disposes the request stream held in outputStream, reassigns outputStream to response.GetResponseStream(), and reads the bytes with ReadStreamAsync. The WebResponse is never disposed, nor is the response stream. If SendRawAsync or ReadStreamAsync throws, nothing gets cleaned up. Unreleased responses probably keep pooled connections busy, so later requests can stall.

I'll declare bytes before a try block, move that sequence inside it, and dispose outputStream and response in a finally. A using block around the response would also work, but outputStream is reassigned partway through, so a finally that disposes whichever stream it holds last covers both cases. If the failure comes after the request stream is disposed but before the reassignment, the request stream gets disposed a second time. That should be harmless, since Dispose tolerates repeat calls. Decoding the bytes stays after the block. A test should check that the response is disposed both when the read succeeds and when it throws.